Some local variable names in the networked game code and the GUI/controls code are vague or misleading. Examples are `reta` for the parsed extra type, `obj` and `obj2` for the cube being acted on, `the_minValue`, `a`, `tmp` and `layer` for what is really a bit mask, and `bestScoreBeaten` for a check that only tests whether player 1 won. Readers have to decode what each one holds, and `bestScoreBeaten` suggests logic that isn't there. The names should say what the values are, with behaviour left exactly as it is.

In the message handler for FORWARD_MSG_EXTRA, the extra type is parsed from parts[2] into a local called `reta`. That value is then passed to RemoteExtraUsed along with lastInsert and the FieldPos. The name tells a reader nothing, so I'll call it `extraType`.

In the RemoveCube and Repaint cases, the code looks up the field cube with GetFieldCubeAt(_fieldPos) and stores it in `obj` and `obj2`. If the cube exists, it rotates the camera to the row and starts cube selection. If not, it goes to the else branch, which the comment says disconnects. The two branches do the same thing, but the numbered names hide which case is which, so I'll name them `cubeToRemove` and `cubeToRepaint`. I considered merging the two cases into one shared block. I'm holding back because that changes structure, and this work should stay a pure rename.

The same kind of cleanup applies in the GUI code and the controls code. I'll use `minScreenSide` and `minLogoSide` for the logo sizing and `buttonY` for the game-over button row. `oldObject` replaces `tmp` in the hover swap. `layerMask` replaces `layer`, because the value is a shifted bit mask rather than a layer index. `bestScoreBeaten` becomes `player1Won`, since it is just `winner == 1` and no best score is compared.

Every change is local, and no signature or field changes, so no callers need updating. The risk is a missed usage or a shadowing clash inside the switch scopes, and compiling will catch both. Tests should show that remote extra messages still trigger the same cube selection, and that a missing cube still takes the else branch.